Tasks finishing at the same time can lose or mix up counter increments, so the printed counts can repeat, skip a ten, or land off a ten such as 11. The printout should be exactly 10, 20, 30 and so on, each once and in order. The test should demand that instead of tolerating the noise.

Today `loopCounter++` runs in the `finally` block before the `lock (taskData)` section. Several tasks can finish a run together, so increments race with each other and with the every-tenth-run check inside the lock. That is how a count can repeat, skip a ten, or print as 11. The test accepts this: it only checks that a value of 20 or more appears and that every line parses as a long. I move the increment inside the lock next to `taskData.counter--`. Then each finishing task counts exactly once, and the tenth-run check sees every multiple of ten. Keeping the increment outside the lock and making it atomic would stop lost counts, but the read in the check could still come apart from the increment. Doing both under the lock keeps them together.

The test can then be strict. It builds the expected sequence from the number of printed lines, (index + 1) * 10 for each one, and compares it to `lines` with `CollectionAssert.AreEqual`. That pins down ordering, no duplicates, no skipped tens, and no stray exception text. The `ReachedTwenty` check stays, so at least one rebuild is still proven. The test comments need rewording to match the new behaviour.